The log tests and the user-variable tests each declare the same chart update settings and the same 100-cycle interval. If the waits need tuning, both copies must change and can drift apart. The machine tests should share one definition of these waits.

Today LogTests and UserVariableTests each build their own static ChartUpdateParam: 100 ms update interval, 20 intervals waited for log data, and 5 intervals of drift allowed. LogTests also keeps a static ChartUpdateInfo of 100 cycles. UserVariableTests builds the same ChartUpdateInfo inline, in the test body. Both classes already create a Runtime for the machine. So Runtime is the natural owner of these values, and I can expose them there as public static readonly Param and Interval. A separate constants class would add a file for two fields that belong with the runtime setup.

Interval depends on Param.ALLOWED_DRIFT_INTERVAL_COUNT. Static field initializers run in textual order, so Param must be declared before Interval. I'll carry over the note that 100 cycles is a factor of the log ring's 6000000. Both test files then drop their private copies and use Runtime.Param and Runtime.Interval in their calls to WaitUntilLogDataReady. No behaviour should change, so the existing tests pinning the waits stay as they are.